The noise calculation step misbehaves in two ways. Running it for one detector channel throws away the noise results of every other channel on the sample. An analysis range that starts at or near time zero can also produce a negative start index. Each channel's noise result should be left alone by runs on other channels. A range starting near zero should still give a valid result, because other steps read these noise values.

At the start of the noise step, before the cancel check (IsAnalysisRunning) and the Apply check, the code calls DeleteAll on ActiveSample.ResultStructures.DARNoiseCalculation. The point is that an aborted or disabled run leaves no stale result. But DeleteAll clears every channel's entry, not only ResultChannel's. I want the same guarantee scoped to one channel: ItemEnsure(ResultChannel) and set Succeeded to false. Deleting only that channel's item would also work, but consumers would then probably have to handle a missing entry, while an entry marked not-succeeded reads clearly as "no valid noise". A channel that has never been computed gets an entry created, which I think is fine.

The window search computes minPoint as Convert.ToInt32(MinAnalysisRange / stepX - 1). When MinAnalysisRange is below half of stepX, this rounds to -1. I clamp it with Math.Max(0, …). maxPoint and its bounds check against signal.Count stay unchanged. The file also needs a Sample alias pointing at Analysis.Types.Sample, probably because Sample is otherwise ambiguous with DataContainer's Sample. A test should check that the noise result succeeds and that its window lies inside the analysis range.